The client library for the legacy CoolSim simulation service does not give callers a complete asynchronous API. For most service operations there is no completion event type and no way to read the string reply when an async call finishes. These operations include authentication, the create-project variants, job status, file download, subscriber checks, the running-job grid, the job-status permission check and project kill. The library is probably failing to build because of this. Every operation's async form should report completion the same way: errors and cancellation are surfaced, and the service's string reply is readable.

The file is the web-service proxy for the CoolSim service in the Welvoro.CoolSimRSFLib.NewCoolSimService namespace. It carries the generator's "System.Web.Services" 4.8.9032.0 marker. The namespace currently closes right after the last data class, and no completion types follow it. The proxy's asynchronous members, meaning the *Async methods, the *Completed events and the callbacks that raise them, probably refer to per-operation event handler and event-args types. If those types don't exist, the project doesn't compile, and callers have nothing to subscribe to. That is the cause I'm fixing.

I'll add the types in the shape the generator produces. Each operation gets a delegate of the form (object sender, XCompletedEventArgs e). Each also gets a class deriving from System.ComponentModel.AsyncCompletedEventArgs. The class holds the object[] results array through an internal constructor and forwards exception, cancelled and userState to the base class. It exposes a Result property that calls RaiseExceptionIfNecessary before casting results[0] to string. Every one of these operations returns a string, so Result is string throughout. Keeping the constructor internal means only the proxy creates these objects. The property also guarantees that a failed or cancelled call throws when a caller reads it, so the caller never gets a null. The operations covered are authenticationProcess, authenticationProcess_New, createProject, createProject_CS_4_5_Above, createProject_Post, jobStatus, jobStatus_Post, downloadFile, downloadFile_Post, isUserSubscriber, bindRunningJobGrid, bindRunningJobGrid_CS_4_5_Above, userAllowJobStatus and killProjectCSClient.

I'm writing these by hand to match the generator's pattern instead of regenerating the whole proxy from the service description. The existing proxy and its data classes are already in the project, and a full regeneration could rename or reshape members that other code relies on. Another option is to delete the async members and keep only the synchronous calls. That would work, but it takes away an API that callers may already be written against. The generator's pattern is also exactly what the proxy expects.

On attributes, I put GeneratedCode on both the delegates and the classes. DebuggerStepThrough and DesignerCategory("code") go only on the classes. DebuggerStepThroughAttribute cannot be applied to delegates, and the RSFLib proxy is having it removed from its delegates for the same reason. Putting it on the new delegates would just bring the build error back.

One case needs a closer look. createEnergyProjectCompletedEventHandler refers to createEnergyProjectCompletedEventArgs, and I'm not adding that class with this group. It probably already exists elsewhere in the file. I'll confirm that before building so the reference resolves and isn't defined twice. More generally, each new name has to match exactly what the proxy's callbacks construct, including underscores and suffixes like _CS_4_5_Above, or the build still fails. Other pieces are changing in the same effort: a Settings class supplies the service URL, ICoolSimRSFInterface defines the calls CoolSim makes, and RSFLib gets its own completion types and a FileRemoveCR helper. The proxy's URL handling probably needs to read that setting, and that also needs a look.

For tests, the first thing to establish is that the library compiles. After that, a check on one of the args types should confirm three behaviours. When the exception is null and cancelled is false, Result returns the string in results[0]. When an exception is supplied, reading Result throws a TargetInvocationException that wraps it. When cancelled is true, reading Result throws InvalidOperationException. The constructor is internal, so the test needs either access to internals or to go through the proxy's async call against a stub service, which would also show that the matching Completed event fires with the reply.